After the player has gone long enough without an ad, an interstitial should still appear at the next finished level in the ranges above level 20, not only on the fixed level intervals. At present the elapsed-time rule never triggers an ad there, which skews ad pacing.

In `PatternController`, the three branches for `lastSubmittedLevel` above 20 each set `showAds` when the level hits its modulus (10, 7 or 5 depending on the range) or when `showAds == true`. The second half checks the flag the branch is about to set. It adds nothing and probably never holds at that point. The intended check is on `showInterstitialAd`, which is probably the flag raised by the ad timer. I'll swap that operand in all three branches and leave the level bounds and moduli alone. Rewriting the whole cascade is not needed. The first branch keeps its own condition, which I leave as is.

The test data should cover both sides of the same level, 30: once with no waiting and no interstitial, and once after a wait of 121 seconds where the interstitial does show. The wait is probably just past the timer's threshold, so I need to confirm where `showInterstitialAd` is set. The other test rows should keep their expectations with zero wait, and the test name should mention the timer.